The house scene places a Radio as a stealable item near (-7.7, eye height, 2.5), worth 40. It should no longer appear in the level. The other loot (painting, gold bar, money stack), the office key and the chair must stay as they are.

HouseScene builds its loot through a series of Item calls. Each call gives a name, a position at Eye height, a Stealable.Identity value, a money value and a tag. The Radio is the cheapest of these apart from the office key, at 40, and it is tagged Tags.Item like the other loot. The fix is to drop that one call. I will not keep it and hide it, and I will not set its value to zero, because then an unwanted object would still exist in the scene. Its neighbours do not depend on it, so their positions and values stay the same.

Before deleting it I want to check whether anything else looks for the Radio. That could be a total-loot count, a win condition that sums the item values, or UI that lists identities. I also have to decide whether Stealable.Identity.Radio stays in the enum. Nothing else seems to require it, so I am leaving the enum alone. A test should build the house and check that no stealable with the Radio identity exists, while the painting, gold bar, money stack and office key are still there.